When one test step throws during a run, the evaluator never signals that the run is over, so the run appears to hang. A run should always reach its end and raise Finish, even when a step fails, so that callers waiting on it are released.

The TestEvaluator starts the tests of a defend against a driver and reports completion through its Finish event. If a test's Execute throws, as a step talking to real hardware easily can, the exception probably escapes the evaluator's worker loop. That kills the worker before Finish is raised, and anything waiting on Finish waits forever. The fix belongs in the evaluator's execution path, not in each test. A step that fails should be caught there and counted as finished, probably with its result marked as failed. Whatever cleanup the run normally does afterwards should still happen, and Finish should be raised exactly once. Catching the exception inside individual FoperateTest subclasses would leave every other kind of test with the same hole. Swallowing the error silently without ending the run would not help either.

To pin this down, I want a test subclass of FoperateTest whose Execute always throws InvalidOperationException. The test adds it to a DefendF built with GenerateDefault and runs it through a RetomDriver connected and powered on at a loopback address, with the same setup the other tests in this file use. It then asserts that Finish fires within a bounded wait, here 10000 ms, rather than blocking forever.